When `WCGRemarkSysMgr.init` is called, the completion callback fires as soon as the request goes out, before any data has arrived, and it can fire a second time when the data does come in. It should run exactly once, when the data for that type is available, and right away if the type is already initialised.

At present, `init` registers `_initDoneDelegate` with the info through `regDelegate` and calls `sendRequest`. Then, if the delegate is not null, it also invokes it directly. That direct call runs before any response exists, so callers see "done" while the data is still missing. The registered copy probably fires again when the data lands. The existing doc comment even admits to both problems. The fix is to drop the direct invocation and leave the registered delegate as the only path to completion. I prefer this to guarding against the double call, because guarding would still leave the first call happening too early.

Part of the code, not visible here, handles a type that is already initialised. I need to check that this path invokes the callback immediately, since the new doc comment promises that. I also need to confirm that the info clears or runs registered delegates only once. Callers that relied on the synchronous call probably need a look too. Tests should check that the callback count is zero after `init`, one after the data arrives, and one right away for a type that is already initialised.